The dawn fade block in House stores its computed opacity in a local called `temp`, which hides what the value is. Alongside the wider naming cleanup, which also fixes the misspelled zoom-out flags elsewhere, that local should get a name that says it is the alpha, so the fade logic reads clearly.

In the dawn update, while `_dawnFadeTime` is below `_dawnFadeTimeConst`, the code adds `delta` to `_dawnFadeTime`. It then multiplies the result by `_dawnFadeSpeed`. The product is held in `temp` and passed as the fourth argument of a new Color that keeps the material's current r, g and b. So the value is plainly the alpha channel, but the name says nothing. I'm renaming it to `alpha`.

I'm not folding the expression into the Color constructor, because a named local keeps that long line readable. The rename is local to this block, so nothing else in the file or project refers to it. Behaviour stays identical: the same product goes into the same slot. This is a pure readability change with nothing new to test. Existing tests covering the dawn fade, if any, should pass unchanged.